Our catalog lets us give a product its own label size, but the POS menu ignores it. Every product therefore prints at the location's template size. The till should pick up a product's own label width and height from the menu, and fall back to the location template when the product has none.

Right now CdnMenuItem's parser reads the menu JSON fields one by one: carbs, cookingTime, minAge, serial and so on. It has no idea about a per-product label size. The label store writes labelDimensions into a single item in menu.json, found by its id, as an object with widthMm and heightMm, and it removes that object when the override is cleared. So the read side has to understand the same shape. I'm putting the property and a small LabelDimensions record in a separate file, and making CdnMenuItem partial so the parser can set it. That keeps the label concern out of the main record body. The constructor-style initializer stays where it is, and I only add one init assignment.

On edge cases: when the key is absent, or isn't a JSON object, the value is null, which means "use the template". I read widthMm and heightMm through CdnMenu.Num, the same way the other numeric fields are read. A test should parse an item with labelDimensions and check both values. It should also check that an item without the key, or with a non-object value, ends up with null.